With the PhiliCam generator in zigzag mode, the helical ramp into a round cutout goes to the wrong place. The arc moves of the ramp write the endpoint's Y value as X and its X value as Y, so the tool leaves the circle it should be ramping along. The ramp should follow the cutout's own arc, with every endpoint on that circle, so that a circular notch machines correctly.

In the PhiliCam arc-ramp code, every G2/G3 ramp line is formatted with endPoint.Y or startPoint.Y in the X slot and the X coordinate in the Y slot. A comment says this is on purpose, that X is written from the turned Y coordinate. But the endpoints are probably already in machine orientation by this point. Swapping them again sends an arc of radius Rf to a point far off the circle: on a mirrored sheet around (300, 1770), an endpoint near X 324 would be written as about X 1728. The fix is to write X from X and Y from Y, and to drop the misleading comment. I could try to undo the swap earlier, where the points are turned, but that would change other moves that are probably already correct. The bug lives only in these format strings.

The same swap is in both the clockwise and counter-clockwise branches, and in both the complete and incomplete return arcs. All six strings need the same fix. The test sets Configure(4), PhiliCamInZigzag and TableZero. It adds a notch made of two half-arcs of radius 50 around (300, 300) on detail 1, which lands around (300, 1770) on the mirrored sheet. It then checks that the .tap output contains the G3 to X324.000 Y1728.431 Z7.750 and the G2 back to X252.000 Y1770.000 Z-0.500, both with R48.000. Both points lie 48 from the centre, so the test shows the ramp stays on the cutout's arc. It covers only the counter-clockwise, incomplete case.